When a theme is filtered to its routes, a route whose number matches one of the theme's points can appear twice in the route list. Such a route should be listed only once, so the filtered list stays clean and accurate.

The test drives a theme screen and then filters it to routes. Today it checks that "- Seerundweg" is kept, that Kneippanlage is dropped from the list, and that the Seerundweg pin stays on the map while the Kneippanlage pin does not. It never checks for duplicates. The code probably merges the theme's routes and its points by number, so a route that shares a number with a point (here Mühlbachweg) gets listed twice. The fix belongs in the merge or filter code. Keying entries by kind plus number, not by number alone, is likely better than deduplicating by name after the fact.

The test should pin down that exactly one line equal to "- Mühlbachweg" appears in screens[^2]. Counting multiline-anchored regex matches with Assert.Single does that. A plain Contains check would miss the duplicate, and the anchors keep a longer line that merely includes the name from counting. I also make the comment plural, since more than one route stays after filtering. The test file probably needs a using for System.Text.RegularExpressions, and the fixture needs a point with the same number as Mühlbachweg.